When WebRequestClient posts data asynchronously with StartAsynchronousDataPost, the result handed to RunWorkerCompleted should be exactly the server's answer. Today that does not seem to hold when the answer is shorter than the body sent: the result probably carries leftover bytes of the request body after the real reply. Callers that compare or parse the answer, for example an "OK" acknowledgement, then get wrong data. The reply should come back whole and alone, whatever its length relative to the request.

In the asynchronous post path, the request body sits in state.Buffer. It is written to the request stream, the stream is closed, and BeginGetResponse is called with the same state object. After that the buffer still holds the body. I think onResponse reuses a non-null state.Buffer instead of making its own, though I still need to check that. If it does, a short reply like "OK" is read into the front of a buffer sized for the body, and decoding the whole buffer returns the reply followed by stale request bytes. The smallest fix is to set state.Buffer to null once the body is sent, so onResponse sizes a fresh buffer for the reply. I could instead make onResponse decode only the bytes actually read, but that means changing the read loop. Clearing the buffer keeps one place, onResponse, that decides the reply buffer. I still need to confirm that onResponse handles a null buffer and that no other step after sending reads state.Buffer.

The test should pin the exact case. A local HttpListener reads the whole request body and answers "OK". The client posts a JSON body much longer than that, and the result from RunWorkerCompleted must equal "OK" exactly. The test waits on completion with a timeout and reports e.Error text if one occurs. It does not dispose the client, since the client closes itself after reporting completion. It joins the server thread to make sure the exchange finished.